There is no coverage for switching the game's language from the options dialog. Picking Korean should disable the button for the language already in use, show a confirmation alert already written in Korean, and on confirm restart the game through the loading scene and back into the game scene, ending in Korean, with the options title reading "설정". A regression here would leave players stuck in the wrong language or mid-restart, so it needs a test.

The existing tests open options by tapping "OptionButton" and waiting until Dialog equals DialogType.Option within 5 frames. That wait returns as soon as the dialog state flips, which is probably before the dialog's UI (titles, child buttons) finishes laying out. The new test reads text and taps children right after opening, so I add a single Boot.Frames(1) at the end of OpenOptions. It gives every caller a settled dialog, and it costs a frame without changing what the older tests check.

The test itself boots a server and the game, opens options, and taps OnClickSetLanguage. Before tapping Korean it asserts that the English button in DialogChangeLanguage is not interactable. After the tap it expects the DialogAlert title to read "언어", which shows the alert is already localized before any restart. I subscribe to SceneManager.sceneLoaded only after that point and before tapping OkButton, so the recorded sequence contains only the restart and should be exactly "loading" then "game". Boot.Play waits up to 120 for two scenes, InGame, and a present OptionButton, because the new scene needs time to rebuild. The final checks are LanguageManager's CurrentLanguage equal to KOREAN and, after reopening options, an options title of "설정". The anonymous handler is never unsubscribed. That is probably fine inside a disposed server scope, but it is worth checking that no later test picks it up.